In the boss's bullet-spawning code in HB_BossCenter, the local variable `thisBullet` holds the prefab picked at random from BulletSet. It sits right next to `bullet`, which is the spawned instance, so readers mix up the two. The prefab variable should have a name that makes clear it is the template and not the spawned object. Behaviour must stay exactly the same.

The firing code picks a random index into BulletSet and stores that entry in `thisBullet`. It passes that to Instantiate at the boss's position with no rotation, and keeps the result in `bullet`, which the code after it works with. "thisBullet" reads as if it were the bullet being fired right now. That is easy to confuse with `bullet`, which really is the live copy. The fix is a rename to `bulletPrefab`, following the usual Unity habit of calling the template a prefab. I'm not renaming `bullet` instead because the code below it probably uses it a lot, and renaming the prefab touches only two places.

This is a local variable, so nothing outside the method is affected. The random index, the Instantiate call and the existing comment about Random.Range and an empty BulletSet all stay as they are. No test is needed beyond a compile. If I want a check, it is that a boss still fires one of the BulletSet bullets from its own position.